Some settings passed into the speller and editor settings constructors in the REPEDIT code never get stored. OpenOfficeDictionaries, CustomUserDictionaries, HighLightColor, PenColor, ForeColor and BackColor keep whatever value they had before, so the caller's choices are silently lost. These values should be kept like the other options.

In these two constructors most parameters follow a prefix convention, such as bEnableSpeller, sDictionaryPath and iMaxZoom, and are assigned to differently named properties. Six parameters break that convention and share their exact names with the members they are meant to fill. Inside the constructor the parameter shadows the member, so a statement like OpenOfficeDictionaries = OpenOfficeDictionaries assigns the parameter to itself. The member is never touched, and the compiler probably only warns about it. The dictionaries lists and the four colours therefore keep their default values no matter what the caller passes in.

The smallest fix is to qualify the left-hand side with this, so the parameter is written to the member. I could rename the parameters to fit the prefix style, but that changes the constructor signatures, and any callers using named arguments would need to be checked. Qualifying leaves the signatures alone. A test should build each settings object with values that are not the defaults, including non-default colours and non-empty dictionary lists, and then check that each of the six members reads back what was passed.